In the Listen and Find activity, a question whose conversation entry exists but holds no audio clips can break the interaction flow. Also, the item-picked-up handler can be subscribed more than once, so one pickup triggers its response several times. Empty conversations should be handled like missing ones, and one pickup should trigger exactly one response.

In interactions 0 and 2, the code checks only whether Conversation[currentQuestionIndex] is non-null before using its clips. Interaction 0 takes off the last clip so the conversation plays without it, and interaction 1 later plays that clip alone. If an entry is present but its Audios list is empty, there is no last clip to take, and that step probably fails or leaves removedConversationPart in a bad state. So I require Audios.Count > 0 as well, and an empty entry falls through the same way a null one does. That is simpler than guarding each use inside the branch.

In interaction 1, OnItemPickedUp is added to _dragAndDrop.OnItemPickedUpHandler with no removal first. The existing comment says only interaction 3 removes it before adding, so any path that reaches interaction 1 again stacks another subscription. Removing the handler just before adding it makes the step idempotent, and removing a handler that was never added does nothing. I also update the comment. A test should re-enter interaction 1 several times and check that one pickup calls the handler once, and should run a question with an empty Audios list through interactions 0 to 2 without an error.